Online versus on the beanstalk level breaks when the two players' devices use different locales. A height like 1.5 goes out as "1,5" from a device that uses a decimal comma. Since the message fields are themselves comma-separated, the peer either splits the number apart or fails to parse it. Heights, enemy positions and the server-decision timestamps must read the same on both sides whatever the locale. Separately, the round-over notice from the other peer can end a round that has already ended, so the death screen is entered twice. Each round should end exactly once.

Right now the beanstalk versus handler sends numbers by calling ToString() on them and then joining or encoding them. The receivers read them back with float.Parse, which uses the current culture. That is the case in SetRemoteHeightGC, PlayerDiedBSGC and the height sent as "SetRemoteHeightGC" when a player climbs past the dead one. On a device with a de-DE style locale, 1.5f is written as "1,5". StringUtils splits parameters on commas, so the single height becomes two fields. A receiver with a dot locale would also misread or reject the value.

I could fix each call site by adding ToString(CultureInfo.InvariantCulture), but that is easy to forget at the next one. Since GetCommaSeparatedParams already takes objects, I'll make it format every parameter with Convert.ToString(p, CultureInfo.InvariantCulture). The beanstalk senders can then pass the raw PlayerID and float height to GetBytesFromParams instead of pre-stringifying them. The SetRemoteHeightGC sender moves from GetBytesFromString to GetBytesFromParams for the same reason. On the receiving side, every float.Parse gets CultureInfo.InvariantCulture. int.Parse on player IDs can stay as it is, because integers carry no decimal separator.

The same pattern shows up elsewhere and should move together, or the mismatch just relocates. The enemy state string in MultiPlayer formats Position.x and y by concatenation, and SetEnemies parses them back. NetworkPlayerSyncGC parses positions. In MainMenuView, the scroll position is parsed and the connectionTime double is sent and parsed for DecideWhoIsServerGC. I'll make each of those explicitly invariant. Other senders I haven't checked probably need a look too.

The second problem is about ending the round. ShowDeathScreen ends the round, but waitingForOtherToFinish stays true. A later ForceEnterDeathScreenGC from the peer then passes the `if(waitingForOtherToFinish)` check and goes through the removal and death screen a second time. I'll clear the flag in ShowDeathScreen. I'll also clear it as soon as the guarded branch is entered, so a repeated message can't re-enter that branch either. An edge to keep in mind is a local player dying before the peer's death message arrives. In that case the flag is what keeps the handler waiting, so it must only drop once the round actually ends.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should have the local player die first, check that waitingForOtherToFinish is true, and then feed PlayerDiedBSGC the bytes "id,1.5". It should assert that heightReachedPerPlayer for the remote player is exactly 1.5f. Then it should send ForceEnterDeathScreenGC and assert that deadPlayers is 2, so the round counted once and not again. Enemy sync on a client also deserves a check that parsing the state doesn't disturb enemies before the server's first state arrives.